Two things go wrong in the title editor. First, if the button group is selected and I paste a copied layer, the layer is pushed into that group, even though it should only ever hold groups. After that, preview breaks. Second, when an import fails, the layer tree is emptied anyway, so the canvas still has its layers but the tree shows none. A paste onto a fixed group should land on the canvas, and a failed import should leave the tree alone.

Right now toolPast_Click checks only whether SelectedItem is an ImageViewGroupEx, and if it is, the pasted text or image layer goes into that group through AddItem. The button list group and the fixed text group are supposed to hold only ImageViewGroupEx members, and I believe their CanAdd is false. So I'll test CanAdd as well. If it fails, the layer goes onto the canvas root through AddChildren. Before that I clear treeView1.SelectedNode, so that AddNode puts the new node at the tree root and not under the selected button group's node. That probably depends on how AddNode uses the selected node, and I need to check that. I'd rather rely on CanAdd than compare against Isbtnlist, because CanAdd already describes which groups take layers.

In the import handler, treeView1.Nodes.Clear() runs before the result of DeserializeChildren is checked. On failure the method shows "导入失败。" and returns, and the tree is left empty. Moving the Clear call after the check fixes this. Two tests pin it down. The first pastes a copied logo while the button group is selected. It asserts that every member is still an ImageViewGroupEx, that the last canvas child has a root tree node, and that preview opens a single PriviewWindow. The second imports a bad file and expects the "提示" dialog, the tree still holding 5 nodes, and the logo's node still there.